After a KVM connect or share finishes in the extender list view, the view model keeps treating the finished source as pending. The next selection can then trigger an unintended connect or share. Each pending connection or share should clear once it completes, so the next click starts a fresh operation.

The selected-extender setter in the list view model handles two-step operations. One extender is remembered in `_waitforConnection` or `_waitforShare`, and when a second one is picked, `DoConnect` or `Share` is called on the remembered one, followed by `ResetSellectedExtender()`. The remembered field is never cleared on these success paths. On the next selection the setter still sees a pending source and acts on it again. That stale reference is the bug.

The fix is to null the matching field right after each operation completes: after the remote `DoConnect`, after the block that raises `Locals` and `Remotes`, and after `Share`. I'm clearing in place rather than inside `ResetSellectedExtender`, because I still need to check whether that method is also used when a wait starts, where clearing would break it. A test should select a source and then a target, check that the operation runs once, then select another extender and check that nothing further is triggered.